The colleague card that pops up for a contact shows the avatar, name, signature, department, title, phone and email, but there is no way to call the person from it. Users have to copy the number and dial it somewhere else. The card should offer one-click actions to call the colleague's office telephone and their mobile, so that a call can be started straight from the card.

Right now ContactPersonCardForm builds three controls in its private constructor: picHeaderPhoto, lblName at (80,10) and lblInfo at (10,76). It adds them with Controls.AddRange and subscribes to Colleague.All.DicChanged. When a colleague is shown, the method that fills the card picks a photo. If there is none, it falls back to a gender default and asks ManagerFacade.StructureManager.RequestPhoto for the real one. Then it assigns picHeaderPhoto.Image. Nothing on the form lets the user act on the phone numbers it lists.

The project has ContactButton.CallByTelButton and ContactButton.CallByMobileButton. As I understand them, they take a Contact and handle the dialing, and probably decide on their own whether the relevant number exists. I'd rather reuse those than wire click handlers in the card and duplicate calling logic, so the behaviour stays the same as wherever else those buttons appear. I'll make them readonly fields like the other controls and give them 20×20 bounds at (226,50) and (250,50). That puts them on the right edge, in the gap between lblName (ending at y 46) and lblInfo (starting at y 76), with lblInfo's right edge at 270. I'll add them to the same AddRange call and update the class summary.

Setting Contact on both buttons at the end of the fill method, right after the photo assignment, keeps them in sync whenever the card is refreshed for a new or changed colleague. I still need to check how the buttons handle a colleague with no telephone or mobile. A test should confirm that both buttons receive the displayed colleague after each fill, including re-fills triggered by DicChanged.